Picking up a customer takes 100 from the player's saved cash, even though the pickup is only meant to show the added seconds. The saved cash should change only when a fare is actually earned, so that pickups leave the balance untouched.

On pickup, `PedestrianSystem` starts `Displays(CustomerTime_Take, -100, -100)`. The comment there explains that -100 is a sentinel: it sits below both the XP check (`_xp > -1`) and the cash check (`> -10`), so only the seconds pop up. After the 0.8 s wait, however, the coroutine writes `ZPlayerPrefs.SetInt("Cash", GetInt("Cash") + (int)revenue)` with no condition. So the sentinel is added straight into the saved cash, and every pickup costs 100. The popup logic honours the sentinel, but the save does not.

The narrowest fix is to guard the save with the same `revenue > -10` threshold the cash display uses. That keeps one sentinel convention instead of adding a separate flag or another overload for pickups. Real fares are probably never that negative, but I should check the other callers. I'll also update the pickup comment to say that no cash is saved. A test should check two things: a pickup leaves "Cash" unchanged, and a drop-off still adds the truncated fare (40.5 adds 40).